The test that plays cards from hand builds the drag by hand: it searches the whole scene for the tile's visual object, takes its transform path, and passes that to a generic drag call. This is noisy and ties the test to scene internals. The test should just say "drag this card onto this tile" and behave the same as before.

Right now, for each card, the loop picks a target tile and calls GameSession.Drag(InHand(card), PlayerInput.PathOf(...)). The destination comes from UnityEngine.Object.FindObjectsOfType<TileVisuals>().First(v => v.Item == tile).transform. So every play scans the scene and throws from First if no visual matches. It also means the test has to know about TileVisuals and transform paths, which is why it pulls in extra namespaces. GameSession probably already has a card-and-tile overload, DragOnto(card, tile), that covers this lookup. I need to check its signature and that it still drags from the hand, the way the comment says the player does. Using it keeps the lookup in one place and doesn't copy it into each test.

Once the call goes through that helper, the Pelsara.Mirage.Graphics import (probably only here for TileVisuals) and UnityEngine.EventSystems seem unused. I'll check the rest of the file before dropping them. The behaviour the test pins down must not change. Assert.True on the drag result and the RunUntil wait for the game to end or the card to leave the hand both stay exactly as they are.